Georeferencing an image with three clicked points places a rotated plan wrongly. When the plan is turned (for example by 30°) and scaled, features such as a small square near a corner do not land at their true coordinates. A rotated, scaled plan should end up exactly where the entered reference coordinates say, so that overlays line up.

Here the image angle is computed by Rechenkern.Geometrie.GetAngle123, which returns the angle at its middle point. The reference point is ClipRahmenGK(2), the lower left corner, with a helper point 10 units above it (ClipRahmenGK(2).Y + 10) for the zero direction and ClipRahmenGK(0) as the third point. The call passes the corner first and the helper point second, so the angle is measured at the helper point instead of the corner. The result goes into Winkel_3_P and then into ImageOrgImageAngle, so the rotation is wrong. The fix is to swap the first two point pairs so the corner sits in the middle. Changing GetAngle123 itself is not an option, because it probably has other callers that rely on its current meaning. I will also correct the comment to say that the corner is the vertex.

In the calling form, the clicked pixels are counted from the lower left corner. Georef_Map takes pixel 0/0 as the upper left, so the row has to become (YMax − Y) scaled to BitHeight. The test should use a small square near one corner, a 30° turn, 0.1 m per pixel and an offset to 1000/5000. A mirrored or wrongly rotated plan would then put background where the square should be. The test should check black at the square's true place and white beside it.